In the big horn window, the two tab handlers (trumpet tab and notice tab) each carry a nearly identical block that toggles six UI objects. The same state is spelled out twice in opposite form. Any new tab element, or any change to what "selected" looks like, has to be edited in both places, and the two can drift apart. Tab switching should behave exactly as it does now but be expressed once.

Right now OnSelect0Change and OnSelect1Change each set the active state of menu0SelectSpr, menu0SelectLabel, menu0NormalLabel, menu1SelectSpr, menu1SelectLabel and menu1NormalLabel, and the values in one are the exact inverse of the other. After the toggling, the first calls RequestNewMsgs and the second asks IBigHorn for the system notice. The only real variable is which tab is selected. I'll pull the toggling into a single private helper that takes a bool meaning "menu0 is selected". Inside it, the select sprite and select label of the chosen tab are set to that flag, and the normal label gets its negation. Each handler then just calls the helper and does its own data request.

I considered an int index, which would scale past two tabs. But there are exactly three fields per tab and no array, so a bool keeps it simple. A short comment says that true means the trumpet tab and false means the notice tab. Behaviour must stay identical. A check should confirm that each handler leaves the same six objects active or inactive as before, and that the data requests still fire in the same order after the UI switch.